When a history category's room list is replaced by another through a reload, the scroll view keeps its window bookkeeping from the previous list. Scrolling the new list then fails to load covers for its own later windows, and a short list of only a few rooms breaks when scrolled. A reloaded list should load its own windows from the start, and a list shorter than one window should scroll without problems.

SmartScrollRect keeps initialedWIndow, the list of windows already packed and recorded. ContentChange adds window 0 only when child windowSize arrives, and InitialNextWindow loads the window after the last recorded one, reading initialedWIndow[Count - 1] with no guard. ContentReload clears contentLoaded and stops InitialNextWindowCoroutine but keeps initialedWIndow and needPreCache as they were. After switching from a 56-room category to a 29-room one, the next window is therefore computed from the old list's indices, so the new list's second window probably never loads. When the new list has windowSize children or fewer, window 0 is never recorded. If the record was cleared it would be empty and the indexing would fail. Clearing alone is not enough.

I will reset initialedWIndow and set needPreCache back to true in ContentReload, because that is where a new list begins. In InitialNextWindow I will treat an empty record as "load window 0", which covers short lists. I prefer that guard to forcing ContentChange to record window 0 early, because ContentChange's rule about when window 0 is recorded stays as it is. Only its comment needs rewording, since InitialNextWindow no longer relies on that rule. The test seeds three history categories of 56, 29 and 3 rooms. It scrolls the first so that its later covers load, then switches to the second and checks that covers in both windows are new textures and not old ones. Finally it switches to the 3-room list and drags it to confirm that scrolling a short list works.